A test's hardware status container has no way to be attached to the exerciser and port of its test. When the test goes online, goes offline or switches to another exerciser, the container keeps reading the old one (or none), keeps listening to the old exerciser's events, and nothing tells the status display that the source changed. Reading flow control status also depends on its arrays already being sized for the data the hardware returns. The container should follow its test's exerciser, including going offline, let listeners know when that changes, and read flow control status of any length.

Today the container keeps an exerciser in _exerciser and a port handle in _porthandle, which starts at -1, and it declares fields for two COM event delegates, ExerciserStatusChanged and ExerciserChanged. The constructor is empty, though, so those delegates are never created, and nothing outside the class can hand the container an exerciser. refreshFlowControl copies the HW-A and HW-B results into byte arrays and builds flowcontrol_status_hwa and flowcontrol_status_hwb word by word, one little-endian uint per 4 bytes, dropping trailing bytes. It writes into those arrays without allocating them. The summary comment says they must already hold at least one uint per 4 returned bytes, and nothing in this class guarantees that.

Two things are needed. First, a public bindToPort(exerciser, porthandle) that the owning test calls whenever its exerciser changes, with null when it goes offline, plus a read-only Exerciser property so the test and its pages can ask which exerciser the container reads. Second, refreshFlowControl should allocate each array itself at read.Length / 4 right before filling it. The loop runs to that same bound, so the size always matches, and the caveat in the comment goes away.

For the events I create the delegate instances once, in the constructor, and keep them in fields. This includes a third one for ProtErrInternalGUIStatusChanged, which the status display probably needs for the protocol checker state. The -= on a COM event only removes a handler equal to the one added, and creating a new delegate on every bind would make that harder to follow. With stored instances, bindToPort can first unsubscribe all three from the old exerciser if there is one, then store the new exerciser and subscribe all three. The handler methods _exerciser_ExerciserStatusChanged, _exerciser_ExerciserChanged and _exerciser_ProtErrInternalGUIStatusChanged have to exist in this class with matching signatures, and I still need to check that. Afterwards it raises ExerciserChangedEvent so displays bound to the container can reread or clear themselves. I assume that event sits in the Events region, since it is raised with (this, EventArgs).

Edge cases follow. Binding null unsubscribes, stores null and resets _porthandle to -1, the same value the field starts with, so "offline" looks the same either way. Rebinding the same exerciser unsubscribes and resubscribes, with no duplicate handlers. The changed event fires on every call, even when nothing actually changed. Listeners should not mind, and it keeps the method simple. Because refreshFlowControl now replaces the arrays, anyone holding a reference from Flowcontrol_Status_HWA or Flowcontrol_Status_HWB keeps the old array after a refresh. Callers should read the property again after UpdatedEvent. A result shorter than 4 bytes gives an empty array, not an error.

Elsewhere, ExerciserTest, or whatever owns the container, has to call bindToPort on connect and disconnect, and on teardown so the COM subscriptions are dropped. Code that sized the flow control arrays in advance can drop that work. The config space and decoder pages are also being built around the test's exerciser, and they probably want the container's Exerciser property or its changed event to follow it too.

A test should pin down the following. Binding an exerciser subscribes exactly once to each of the three events, and rebinding to another moves all three. Binding null leaves no subscriptions and a port handle of -1, and ExerciserChangedEvent fires on each call. For flow control, a 9-byte result yields two uints with the trailing byte ignored, the bytes 01 00 00 00 yield 1, and refreshing with a result of a different length yields an array of the new length.